The arrangement record for an examinee holds two start times: the first-entry time and the time the exam duration is counted from. Nothing in the tests guarantees that both survive when the record is loaded from a data row. A regression test is wanted so neither value gets lost or swapped.

ExamineeArrangeEntity exposes two DateTime properties, ExamStartTime1 and ExamStartTime2, with matching field-name constants FLD_ExamStartTime1 and FLD_ExamStartTime2, and it loads itself through SetDataRow. The two times differ in meaning: one is when the examinee first enters, the other is when the duration starts. Being so alike, they are easy to map to the wrong column or to collapse into one, and no test in this class catches that. The entity itself probably needs no change. What's missing is a check.

I'll add a fact next to the other entity tests in this class. It builds a DataTable whose columns use the entity's own FLD_ constants, so a renamed column shows up here too. Then it adds one row, calls SetDataRow and checks each property. I'll use two different times on the same day, 9:00 and 9:40, so that a swap or a copy of one value into both fails the assertions. That is better than using one value for both.